Every part of the editor names a rule's save mode differently: the extra code rule dialog, the rules' run, the rule's load and the configuration grid. Today each name is its own distinct value, so a mode chosen in one place is misread elsewhere. The same mode should mean the same thing everywhere.

Right now the save-mode enum gives Group, None, RegexGroup, SaveExplicitValue, SaveGroup, SaveSearchValue, SearchValue and UseValue their own values, next to DirectMatch, DontSave and Found. Each reader uses its own names for what are really four modes: don't save, save what was found, save a direct or explicit value, and save a capture group. So the dialog, the run, the load check and the grid compare different numbers. I keep every name and make each one an alias of its canonical member. CaptureGroup probably already sits above in the enum, but I still need to confirm that. Aliases let existing callers compile unchanged, which is simpler than renaming every reader to one name. The search enum gets the same treatment, with Global and None mapping to All and Regex mapping to RegEx.

Aliases have costs. Any switch that lists two names for the same value will no longer compile. ToString picks only one of the aliased names. GetValues returns duplicates, which could fill the grid's dropdown twice. Integer values already stored in configuration files may now decode to a different mode. I need to check all of these. A test should pin down that each alias equals its canonical member, that parsing every name gives the canonical value, and that the grid lists only the intended modes.